When the local save file fails to load during app startup, the error cannot be shown to the player, because it happens before the UI exists. Save-loading failures during boot should surface as a normal error dialog, not fail silently or crash.

Right now the app's Awake creates ParamManager and LocalData, calls LocalData.Init and then LocalData.ReadFromFile straight away, before LoginControl and the asset managers are set up. Awake runs before the title scene's Awake, so the scene, its UI root and the UI manager that error dialogs rely on probably don't exist yet. If ReadFromFile hits a corrupt or unreadable save and tries to report it, there is nothing to show the dialog on.

I'll keep Init in Awake, so the LocalData object is still initialised early, and move only the file read into Start, just before StartBootLoad. Start already runs after the scene's Awake, which is why BootLoad is started there. I'll update the doc comment on Start to say that. I still need to check whether anything that runs between Awake and Start reads LocalData values and expects them to be loaded already; those callers would now see only what Init leaves. A test should pin down that a failing read during boot produces an error dialog, and that a valid save is loaded before BootLoad begins.